UFC2 is declared as a REAL function, yet it gives back an unsigned value. A negative sum such as -1 comes out as 4294967295. Also, the C, S and A fields of the earlier block are marked as inputs even though they are its results. Callers should get the signed sum as REAL, and those three fields should appear as outputs.

UFC2 carries a FUNCTION("REAL") attribute, but its __Process returns uint. It adds the INT and DINT arguments in int and then casts the result to uint. The comment in the code admits that -1 turns into 4294967295. That conflicts with the declared REAL type and hands any negative sum to the caller as a huge positive number. The fix I want is to return float and let the int sum convert implicitly. Then -1 stays -1. A DINT sum can be larger than float holds exactly, so precision drops for very large magnitudes. That is what REAL implies, so I accept it. I also fix the comment so it describes the new behaviour.

In the block further up, C, S and A are attributed VAR_INPUT("REAL"). They are probably computed results, so they should be VAR_OUTPUT. Whatever reads these attributes will then list them on the output side. That mapping still needs a look. A test should pin down that UFC2.__Process(-1, 0) equals -1f.